Every club hit and every ball-in-hole sound opens a new audio reader and playback device, and nothing ever releases them. Over a long golf session these handles pile up and leak memory and audio resources. Each sound's resources should be freed once it finishes playing.

Right now the club-hit path opens a new AudioFileReader, assigns a new WaveOutEvent to the outputDevice field, calls Init and Play, and keeps nothing else. The hole path does the same with a local holeDevice, so that each hole sound can overlap a club sound. Neither path ever disposes the reader or the device. The only release happens by accident when the field is overwritten, and even then nothing calls Dispose. So every sound leaks a file handle and a waveOut handle.

Disposing synchronously right after Play would cut the sound off, so I will hook PlaybackStopped and dispose both the device and the reader there. For the club sound, I cast the sender rather than capturing the outputDevice field. A later hit reassigns that field, so a lambda that read it would dispose the wrong device. The hole path can capture its local holeDevice, which is safe. PlaybackStopped should probably arrive on the captured synchronization context or a callback thread. A test should play several overlapping sounds and confirm each one finishes fully and its handles are released afterward.